The Gerbang gate script keeps its reference to the language component in a private field named just `b`. Every notification line reads as `b.n1`, `b.n3` and so on, which says nothing about where the text comes from. Anyone reading the gate's interaction logic has to scroll back to the setup code to find out that `b` is the Bhs component on the "Language" object. Please give the field a descriptive name so the notification code is readable on its own. Gate behaviour and the text shown must not change.

Right now Gerbang declares `private Bhs b;`. It fills it in setup with `GameObject.Find("Language").GetComponent<Bhs>()` and then reads the strings n1 through n5 from it to set `T_Notif.text`. Those reads cover several cases: no key held, the useKey branch, opening with a key, the non-key case, and the lagiOpen case that shows n5. The other fields in the class say what they are: playermanage, anim, au, T_Notif. The single letter is the odd one out, and it is easy to misread in the busy branches of the interact logic.

The fix is a pure rename of the field to `bhs`, which matches the component type the same way `playermanage` matches PlayerManage. I'm not renaming the n-fields on Bhs or adding wrapper accessors. That would reach into another class, and this task is only about readability inside Gerbang. The field is private, so no other script or inspector binding can depend on its name. Unity's serialization also skips private fields without SerializeField, so no saved scene data is tied to the old name.

I need to update every use: the declaration, the assignment in setup, and each `T_Notif.text = b.nX` line. A missed one would simply fail to compile, so the compiler catches any leftovers. Nothing about the order of the messages changes. When useKey is false the text is still set to n4, and lagiOpen then overwrites it with n5. A quick play-through is enough to check: with no key the gate shows n1, a keyed open shows n2, a keyless gate shows n4, and an opened gate shows n5, all the same as before.